ParseStringBlock mishandles several valid string blocks. When a text block ("S…") has its decoration and colour in separate groups, such as "(B)RGB(ff0000)", the colour is dropped. A bold tag written straight before a hex colour, as in "(BFF8000)", gives the wrong colour. Blocks with no settings group, such as "S\"no settings\"" or "L812", throw instead of returning false. All of these should parse cleanly or be rejected.

Today, in the quoted-text case, the settings end is left at the first ')' (the current comment says so). So "S0(B)RGB(ff0000)\"two groups\"" only hands "(B)" to extractStringBlockDecorationSettings, and the RGB group never gets parsed. I'll set matchendparen to just before the opening quote, so the settings run from matchprevparen through to the text. That makes the colour branch wrong too: it takes the first ')' inside fontSettings. It should take the last one, matching the last '(' it already uses. For "(BFF8000)" the last '(' is at index 0 and the substring starts with 'B'. 'B' is a hex letter, so the colour digits are read wrongly. Only when the '(' is at 0 and the next character is 'B' do I step past it. I'm not rewriting the hex extraction, because other callers may depend on it.

When no '(' is found, or the end comes before the start, Substring currently throws ArgumentOutOfRangeException. A guard returning false fits how the method already reports bad blocks. The existing tests that expect a throw for "S\"no settings\"" and "L812" need to expect false. I'll add cases for the two-group text form, the bold-plus-hex form, and "L(I)RGB(0000ff)812". How the 'L' path sets its end still needs a look, so that the last case holds. The sibling parser in AutoPacktrackCalibration gets the same guard and bold skip.